When the candy timer is idle (TimerOn 0) and the player already holds the maximum candy, tapping the candy button still opens the reward page and awards candy for the current upgrade level. That pushes candy past its cap. The reward page should appear for TimerOn 0 only while candy is below the maximum, which is also when the collect circle is visible.

Right now the candy handler reads TimerOn and opens CandyPage_1, the upgrade page, when it is 1. It opens CandyPage_2, the reward page, for 0 or 2, and that page adds candy for the current upgrade level. A TimerOn of 0 says nothing about whether the player is already at LevelDataManager.TotalMaximumCandy, so a tap at full candy still grants more. I will narrow the 0 case to also require TotalCandy < TotalMaximumCandy, which lines up with when the collect circle shows. I will leave TimerOn 2 unconditional, because it is a separate state that the existing comment already treats as a reward trigger. I will also update the comment. I am not clamping the candy amount inside the reward branch, because the player should not see a reward page that grants nothing.

With the new condition, TimerOn 0 at full candy falls through the else-if and neither page opens. I need to check that this is acceptable, and that other code showing the collect circle uses the same comparison, probably strict less-than. Tests should cover TimerOn 0 below the max (reward opens), TimerOn 0 exactly at the max (no reward), and TimerOn 2 at the max (reward still opens).